The yaw-follow code that swings a child around its parent uses cryptic local names, `ofe` and `th`, so it is hard to tell what each value means when reading or debugging it. Please give them clear, descriptive names. The position math and the runtime behaviour must stay exactly the same.

The block takes the child's world position minus the parent target's position as a vector, then takes the parent's current euler y minus the stored `M_Angle.y`. It rotates that vector's x and z by the angle, converted from degrees to radians. It writes the parent position plus the rotated offset back with the offset's y set to zero, then stores the parent's current euler angles in `M_Angle`. The comment above already calls these "the offset" and "the change in yaw", so I rename `ofe` to `offset` and `th` to `deltaYaw` to match that wording.

This is a pure rename inside one scope. Every expression stays structurally identical: the same operands, the degree-to-radian conversion, the sign pattern on sin and cos, and the zeroed height. I considered also pulling out a single radians variable or using `Mathf.Deg2Rad`. I decided against it, because that changes float evaluation order and goes beyond readability. The locals are not visible outside the block, so nothing else needs to change. A test that checks the child's position after the parent yaws would still pass unchanged and would be enough to confirm it.